In the CloudMove script, the private field that holds the cloud's travel direction is spelled "fator". Several other scripts have similar misspellings. The name should be corrected to proper English so the code reads clearly and stays consistent, with no change to behaviour.

CloudMove keeps a private int, fator, set to 1 at the start. In Update it becomes -1 once pos goes above bounds and 1 once pos goes below -bounds. pos then advances by Time.deltaTime * speed * fator, and the result is written to localPosition.z. The logic is correct; only the name is misspelled. I'm fixing it alongside the other spelling and naming cleanups, such as CaculateLineVertexes, GetColisionPos, hite and mask2.

The field is private and not serialized, so renaming it to factor cannot break Inspector data or references from other scripts. The three uses inside Update are the only ones to change. I'm keeping it a simple rename rather than switching to a bool or Mathf.Sign, so the behaviour stays identical. The checks should be that the project compiles and that clouds still swing back and forth between roughly -bounds and bounds.